The start-up tests cover a settings file written by another version of the program, but only for the case where the user agrees to reset. Nothing checks what happens when the user answers No. In that case the old settings and the Profiles folder must stay untouched, and the program must exit.

In the other-version case the program asks whether to reset the settings. Declining ends the process. The existing tests start the form in-process through the Start helper, and its answer handling probably cannot cope with a process that exits on its own. So for this case I run WindowSlider.exe under mono as a separate process, with Folder as the working directory. I wait until xdotool finds a visible window named exactly "No", move the mouse onto it and click, then require the process to exit within 10000 ms. To set up, I save defaults with FileVersion "1.0.5" and create a Profiles directory. Afterwards I assert that Saved() still reports "1.0.5" and that Profiles still exists, so a reset that quietly wipes either one fails the test.

The click is a real X event with a short sleep after the mousemove, so the window needs to be mapped first, which WaitFor handles. Separately, ProgramTest.Close has to dispose the dialogs it handled. The program leaves some of them undisposed, and Mono would otherwise finalize them after the X server has gone away.